The panel-switching method Show in the WinphoneReader settings panel is hard to read. It keeps reusing a single boolean variable, b, for each panel-index comparison. The logic should read plainly, one direct condition per case, with exactly the same behaviour, so that later edits to the panels are less error-prone.

Right now Show(panelIndex) assigns a comparison into a shared local b and then branches on b. It does this for the early return when the index is unchanged, and then again for each of the indices 0 through 3, which set Content to m_fontGrid, m_skinGrid, m_lightGrid or m_otherSettingGrid and make the control visible. The temporary adds nothing. It also invites mistakes: if someone edits one case and forgets to reassign b, a stale value decides the branch.

I will inline each comparison directly into its if and drop b entirely. The order of checks, the handling of -1 != m_panelIndex, the assignment of m_panelIndex and the early returns all stay as they are, so behaviour is unchanged. A switch on m_panelIndex would also work, but straight ifs keep the edit minimal. A test could confirm that calling Show with the current index is a no-op, and that each index from 0 to 3 sets the matching grid and Visible.